The SQL search window has two gaps. When the current connection changes, the object types offered stay as they were, so types a server supports (such as "Udf" on MySQL/MariaDB) never appear. Clearing the filter box also fails to bring back all of the search results. Both should just work without reopening the window.

Today OnIdle only sets binding.SearchAllowed from whether DataConnectionUtils.GetCurrentConnection() is non-null. The provider never gets the new connection's support, so OnModeChanged builds the type list from whatever Provider.ConnectionSupport held when the window opened, possibly nothing. I'll keep the window's last seen connection in a field and compare it on each idle pass. When it differs, I'll store it, set Provider.ConnectionSupport to its ConnectionSupport cast to IConnectionSupport (null when there is no connection), and rerun OnModeChanged so the types are offered again, all ticked. The idle handler is already where connection state gets polled, so I reuse it rather than adding another hook. The early return keeps the types from being rebuilt, and the user's ticks reset, on every idle pass.

For the filter, ApplyFilterText hands the text to binding.ApplyFilterText. With an empty string the earlier filter probably stays in force. So for empty text I'll also pass it straight to the filter's method, whose name is unclear. Tests should check that "Udf" is missing with no connection support and present once a MariaDB connection becomes current. They should also check that emptying the filter box shows all four results again.